For cost-calculation types 1 and 3, the size label written into the item's first sub field is fetched from the wrong master category, so users see an incorrect or blank size name. It should resolve GSIZE against the proper size category so the displayed size names are correct.

Right now, when gintCS_Type is 1 or 3, strSUB1 is filled by calling gFncSNAME_Nm_Get with category 8 and the row's GSIZE converted to an integer. Types 2 and 4 take the name straight from GSIZENM in the row. Category 8 probably holds some other kind of name, so the lookup either misses or returns an unrelated label. The size names live under category 6, so the fix is to pass 6 in both branches and leave the argument order and the GSIZE conversion as they are.

I'm keeping the lookup and not switching these branches to read GSIZENM. The data for types 1 and 3 may not carry that column, and this should stay a narrow fix. Other calls to gFncSNAME_Nm_Get with 8 elsewhere in the project probably deserve a look, because they may be meant for a different category. A test should load a type 1 and a type 3 row with a known GSIZE and check that strSUB1 matches the category 6 name for that code. It should also confirm that types 2 and 4 still return GSIZENM.